The UDP discovery code in the Collabo namespace has spelling mistakes and misleading names. The receive thread method is called "ReceieveThread", a local is "recieivedText", a comment says "bytelocate" where "allocate" is meant, and two comments read "level behavior" where "the behavior" is meant. In GetNetworkAddress, the result buffer is named as if it held a broadcast address, though it holds the network address (IP AND mask). It also uses "ipAdressBytes" and fully qualified System.Net.IPAddress. I want this cleaned up so the code reads correctly and nobody mistakes the network address for the broadcast address. Behavior must not change.

The receive loop runs in a method named ReceieveThread. It is started from the constructor path via new Thread(ReceieveThread), after the socket is set up with ReuseAddress and Broadcast and bound. Inside, each datagram is decoded as ASCII into a local, recieivedText. If it equals talsalioCollaboPing, SendReply(ep) answers. The catch comment says the decoder fails when it "can't bytelocate the buffer size", which makes no sense, and "allocate" is clearly meant. In two places that build the ip:port reply, the comment says "level behavior is machine-specific", and "the behavior" is what it means.

The naming in GetNetworkAddress is the more serious problem. The method ANDs each address byte with the mask byte, which gives the network address. But the buffer it fills and returns is called broadcastAddress. Right above it, the code that sets BroadcastAddress builds its own local of the same name, so a reader can easily assume the two compute the same thing. I will call the buffer networkAddress. I will also fix ipAdressBytes, and use the short IPAddress in the signature and the return. That short form is already used elsewhere in the same code, for example new IPAddress(broadcastAddress) and SameSubnet(IPAddress ip), so the using directive for System.Net is probably already there.

I am only renaming and fixing comments. I won't change the arithmetic or move code around. Sharing logic between the network and broadcast calculations might be tempting, but that would go past a naming cleanup and raise the risk for no gain. The System.ArgumentException stays fully qualified. It doesn't need changing, and leaving it keeps the scope tight.

Other references need checking. ReceieveThread is private and I only know of the one use, the Thread constructor, which I'll update. GetNetworkAddress is public static, but its name and parameter names stay the same, so callers are unaffected. Its local names are not visible outside the method. The broadcastAddress local in the BroadcastAddress setup stays as it is, since there the name is correct. The thread name string "UDP receive thread" and the ping comparison are unchanged, so the wire behavior is the same. I should still search the project for any reflection or string reference to "ReceieveThread", though that is unlikely.

Since nothing observable changes, a test should just pin down existing behavior. GetNetworkAddress with 192.168.1.37 and mask 255.255.255.0 should return 192.168.1.0. Passing an IPv4 address with an IPv6 mask should still throw ArgumentException with the same message. It would also help to check that the network address differs from the broadcast address computed for the same interface, so the two are never confused again. A build is the real check for the rename of the thread method.